The G-code viewer's geometry entity lists still refer to the old, mixed-case geometry type names, such as Perimeter0, InfillXF and WipeTower. The shared enumerations have been renamed to one upper-case, underscore-separated scheme, and the settings view models are moving to it as well, so the viewer no longer lines up with them and will not build. Each viewer list should name the same kind of geometry as before under the new names. The goal is a consistent vocabulary across the GUI, with no change in what the viewer draws or how it styles it.

Each geometry list in the code viewer model is a lazily created property. It returns its backing field, or, when that is null, creates a CodeViewerGeometryEntity tagged with one EntityType value and stores it. There are fourteen of these: inset 0, micro infill, overhang micro infill, overhang solid infill, inset XP, solid and cellular plastic infill, the XF inset, fiber infill, brim, skirt, thick support, support interface and the wipe tower. The lazy pattern is fine and I'm keeping it. Only the enum member each constructor gets has to change.

The cause is a naming change in the enums. The settings view model is switching InfillType to LINE, GRID, TRIANGLES and ZIGZAG, and SupportInfillType to GRID, LINEAR and TREE. It also now imports Aura.Models.Enums, which suggests these enums are probably gathered under that namespace with upper-case member names. EntityType follows the same convention, so the old member names here no longer resolve. Some renames are more than a change of case. Perimeter0 becomes INSET0 and PerimeterXP becomes INSET_XP, which match the property names Inset0EntityList and InsetXpEntityList better. InfillXF becomes INSET_XF, which suits InfillInsetXfEntityList. The plastic variants gain a _P suffix: MICRO_INFILL_P, INFILL_SOLID_P and INFILL_CELLULAR_P. InfillFiber becomes INFILL_FIBER.

I could add aliases to the enum or a mapping layer that keeps the old names working in the viewer. That would leave two vocabularies for the same concept, and anyone reading the viewer would have to translate between them. Pointing each property directly at the new member is the smallest change and keeps the viewer in step with the settings side. The one place that needs care is getting the pairing right. Inset0EntityList must get INSET0 and not some other inset member. InfillInsetXfEntityList must get INSET_XF, which I take as the direct replacement for InfillXF. A wrong pairing would still compile and would quietly draw one feature type with another's style.

Beyond the compile fix, I need to check anywhere EntityType values are used as keys. That includes colour or style tables for moves and travels, legend entries, visibility toggles, and any code that maps parsed G-code feature comments to an EntityType. It also includes anything that persists these values by name, such as saved viewer preferences. If something stores them as strings, the old names would stop matching after the rename. If it stores integers, the ordering in the enum matters instead. I haven't confirmed either case, so it still needs a look. Concentric in InfillType appears unchanged, so not every member is being renamed. I shouldn't assume a mechanical upper-casing anywhere else.

Other files also have to change together with this one. The settings view model's infill, support infill and interface support collections are already moving over. Any remaining references to the old member names across the GUI and models have to be updated at the same time, or the build breaks. Unused usings such as SettingsDB.Interfaces can go where they are no longer needed.

A test should pin down the mapping rather than the spelling. For each of the fourteen list properties, it should check that the entity it returns carries the expected EntityType. It should also check that reading a property twice gives back the same instance, so the lazy caching still holds. If there is a parser that turns G-code type markers into EntityType, a round-trip test for each feature kind would catch a mismatched pairing that the compiler cannot.